The pause menu buttons in the gameplay script, and the main menu buttons, are laid out from Screen.width and Screen.height when the object is created. If the resolution or orientation changes after that, the buttons stay sized and placed for the old screen. They end up off-screen or in the wrong spot, and taps land in the wrong place. The layout should follow the current screen size every frame. Separately, when the game ends, the camera should snap to an upright orientation rather than get an invalid rotation.

Right now pauseButonRect, Resume, restartGame, AnaMenuYeDon and ExitGame are fields with initializers. Their values are computed from Screen.width and Screen.height once, when the MonoBehaviour is constructed. That is probably before the final resolution is known, and it never updates afterwards. My fix is to turn each one into an expression-bodied property, so the Rect is rebuilt from the current Screen size on every read. The alternative is to recompute the fields in Start or in OnGUI. Start would still miss later resize events. Recomputing in OnGUI means a separate block to keep in sync with the declarations. The property form keeps each formula where it already lives and changes only the declaration. These rects are probably only read from OnGUI, so a small struct allocation per read is harmless. The same stale-layout problem exists in the main menu script, so its rects get the same treatment. Any code that assigns to these rects would stop compiling, so that still needs a check.

In the bittiBool branch, the camera is detached and given new Quaternion(0,0,0,0). That is a zero-length quaternion, not a valid rotation. Unity does not treat it as identity. I set w to 1, which gives the identity rotation and keeps the camera upright. To test this, change the resolution mid-game and confirm the pause buttons follow it. Then end a run and check that the camera's rotation is identity.